Upgrading the biopsychosocial history schema currently throws away every client's substance-use answers. The upgrade drops the old SubstanceUse columns from BiopsychosocialHistory and then creates the new BiopsychosocialSubstanceUseHistory table empty, so all existing data in those fields is lost. This is clinical history that staff rely on, so it must survive. After the upgrade, each existing history row's substance-use values should appear in the new table under the new column names. The old columns should be removed only once that data is safely there. Databases that no longer have the old columns should upgrade as they do now.

Right now UpdateBiopsychosocialHistory checks FieldExists on BiopsychosocialHistory.SubstanceUseFather. If the column is there, it builds one ALTER TABLE … DROP COLUMN listing every old SubstanceUse column and runs it at once. After that it creates BiopsychosocialSubstanceUseHistory, adds its primary key, and adds the foreign key to Episode. The comment already admits that nothing is copied first, so whatever was in those columns is gone once the ALTER runs. The problem is purely one of ordering plus a missing copy step.

My fix keeps the existence check where it is, but the branch will only build the drop statement and hold it in a local. Then the CREATE, the primary key and the foreign key run as before. Last, when the held statement exists, I run an INSERT … SELECT from BiopsychosocialHistory into the new table, and after that the drop. I could do the insert before the constraints are added, but doing it after them is the better order. If any row points at an EpisodeID that has no Episode, the insert fails. The drop then never runs and the old columns stay in place, which is the outcome I want over a partial migration. Whether every existing history row has a valid EpisodeID still needs a look against real data.

The mapping is the fiddly part. The family flags keep their SubstanceUse prefix in the new table (SubstanceUseFather through SubstanceUseOtherFamilyDetail). Everything else loses it, so SubstanceUseNoHistory maps to NoHistory, SubstanceUseAlcohol to Alcohol, and so on. A few names change beyond the prefix: SubstanceUse12Step and SubstanceUse12StepAge become TwelveStep and TwelveStepAge, and SubstanceUseCocain and SubstanceUseCrackCocain become Cocaine and CrackCocaine. I'll check every pair against both the DROP list and the CREATE definition so no column is missed or crossed.

The flag columns are probably NOT NULL in the new table, while the old ones likely allowed NULL. So I'll wrap each flag in ISNULL(…, 0). I'll pass ages and the detail text columns through unchanged, since those should accept NULL. I need to confirm each target column's nullability in the CREATE statement. A wrong guess there makes the insert fail and, with the new ordering, leaves the old columns in place.

Some things stay the same. A database that has already lost the old columns skips both the copy and the drop and only gets the table creation. The CREATE still has no existence check, so running the upgrade twice still fails there. I'll update that comment, because it refers to the drop being skipped, and the drop no longer sits above the CREATE. The steps are not wrapped in a transaction. If the insert succeeds and the drop fails, the data ends up in both places. That does no harm, though a rerun would then stop at the CREATE.

A test should start from an old-schema database with a few history rows. Those rows should mix set flags, NULL flags, ages and detail text, including the 12Step and Cocain columns. After the upgrade, the new table should have one row per history row with the values mapped as above and NULL flags turned into 0. The old columns should be gone. A second case starts without the old columns and expects an empty new table with both constraints. A third case uses a history row whose EpisodeID has no match and checks that the old columns remain after the failure.